Several network reply handlers (scroll summoning, free key claim, check-in gift, gem accumulation reward, second VIP daily check-in, and others) each carry their own copy of the same loop. That loop puts the reply's result items into the inventory and builds the gift list for the popup. The copies should become one shared piece so that future fixes land in a single place.

Each of these receive commands reads the "result" SFS array. For every entry it builds an ItemInfo, dispatches AddItemToInventorySignal with an AddItemToInventoryParameters carrying the item, true, and a Reasons value. It also appends Utils.ConvertItemToGift(item) to a list. The only thing that differs between the copies is the reason: SCROLL_SUMMON, CHECKIN_GIFT, or GIFT. I will put a static method on Utils next to ConvertItemToGift. It takes the array, the reason, and the caller's injected signal, and returns the list of gifts. I pass the signal in because the commands already hold it through injection and Utils is static. Having Utils fetch the signal itself would mean a different lookup path.

What each caller does next stays the same. Most show the popup right away. The flip command shows it only in a delegate when gifts.Count is above zero. Others go on to use cached request data. Each dispatch must still come before its item is added to the list, in array order, and an empty result must give an empty list. A test should check that the returned gifts and the dispatches match those of the old loop for each reason.